Game-data sections do no work of their own at runtime today. A loaded section only holds its raw type entries. It has no category to be registered under and no step that builds its id lookup or fills its typed data. Because of this, the runtime cannot be assembled from the loaded game-data asset, and entities cannot be looked up by id or by category in tests or in game code.

Right now GdInfoSection has only a serialized `_types` array and a `_infos` dictionary field. The dictionary is declared but never built, and the section doesn't say which entity category it covers. The runtime needs to register each section under a category key, since it now keys its sections and subcategory bits by EntityType.Category. That requires each section to expose its category as a serialized `_kind` with a `Kind` getter. The runtime then needs one entry point per section that builds the id dictionary and lets subclasses fill their typed lists, for example weapons. I'm making `Initialize` virtual. It builds `_infos` and calls `FillInfo`, which by default defers to an empty `CreateInfoFromRuntime`. Subclasses can then hook in at whichever level they need without overriding the dictionary setup.

For edge cases, `_types` can be null on an unset asset, so `Infos` falls back to an empty sequence. Duplicate ids will make `ToDictionary` throw, and I want that to fail loudly. `InfosOf<T>` gives subclasses a typed filter. Tests should check id lookup, misses on unknown ids, and that a category resolves to the right section type.